In SVG paths, a closepath after a second moveto returns to the wrong point. It goes back to the first subpath's start, not to the most recent moveto. A relative moveto after the close then begins from the wrong place, so later subpaths render displaced. Closepath should return to its own subpath's start.

StartSubpath records the subpath start only when newSubpath is set. Today that flag is set only after construction or after a close, and the existing comment says so. The absolute and relative moveto handlers call StartSubpath but never set the flag. So in a path like "M 0 0 L 1 0 M 50 50 … z", the recorded start stays at the first moveto. The close then jumps back toward the origin, and a following relative "m 0 -40" is measured from there instead of from 50,50.

The smallest fix is to set newSubpath = true in both moveto handlers just before they call StartSubpath. I keep StartSubpath's once-per-subpath guard, so the drawing commands that follow still can't overwrite the start. The comment needs updating to say that a moveto also records the start. The test paints a stray first subpath, then two squares. The second square is reached by a relative moveto after a close. Its interior at 70,25 must be red, and so must the first square's interior at 70,70.